The contact-sync tests leave gaps. Two things the chat window relies on are never checked against contacts that really came out of a sync zip: the department name on a search result, and a sender's display name looked up by mobile number. Both are checked only in a store test that inserts contacts by hand, and that test is going away. I want the full-reload and incremental-sync tests to cover both, with the name lookup preferring the current company. The full-reload test should also build its zip the way the other sync tests do, not with its own copy of the table schemas.

Right now `DirectoryZipFromAFullReloadIsReadByTheStore` builds its databases by hand. It creates a `zip` folder, writes `company.db3` with its own `CompanyInfo` CREATE TABLE, and writes `E1.db3` with a full `CompanyContact` CREATE TABLE. That second schema repeats the `ContactTable` constant declared just below it. It then zips the folder and checks three things: one company named Acme, one top-level department `d1`, and one contact found for "Zhang" with the expected mobile. The incremental-sync test checks the enterprise codes, the two entries under `d1`, and Wang's mobile. Neither test asks which department a found person belongs to, and neither asks for a contact's name by mobile number.

Those two lookups, the `DeptName` on a `QueryCompanyContacts` result and `QueryCompanyContactName`, are covered only by a store test that calls `AddCompany` and `InsertCompanyContacts` directly. That test is being removed. Its coverage should move to the tests that feed the store the way the app does, through `UnZipCompanyContact` after a reload or an update. A hand-inserted row proves little about data that arrives in a zip.

For the full reload I'll use the existing `Zip` helper and the `Person` row builder, and drop the hand-written schemas. Going by how the incremental tests call it, `Zip` probably takes a root, a folder name, the company insert, an enterprise code and that enterprise's contact inserts, and creates the tables itself. The department row stays written out, because `Person` makes people, not departments. I'll move the test below the helpers so it reads after what it uses. C# doesn't need that order; it's only for the reader. The zip keeps the same contents as before, so the existing assertions should still hold.

The new check in that test is that Zhang San's `DeptName` is "Sales". There's a subtlety here. The department `d1` is named "Sales", and the person row's `DepTab` is probably "Sales" as well, since that is what the old hand-written insert used. So the assertion passes whether `DeptName` comes from the row's own column or from the parent department's name. That's fine for now; it pins that the field is filled at all after an unzip. If I later want to pin one source over the other, the two values would need to differ. I'll also wrap the search in `Assert.Single` and keep the result, so the mobile and department checks both read from one found contact.

For the incremental test, the name lookup is meant to search the current company first and then the others. That depends on `Global.CurrentEnterCode`, which the test never sets, so I'll set it to "E1" next to the other `Global` settings, before `Init`. Then I'll assert that "13900000004" resolves to "Wang Wu" once the update is unpacked. Wang is already found by name in the same test, with mobile "13900000004", so the name lookup's result is clear. Whether that number lives in E1 or E2 decides which branch of "current first, then the others" gets exercised. I'll add a short comment stating the intended order so the assertion reads clearly.

`Global.CurrentEnterCode`, like `Global.ResourceDir` and `CurrentUserName`, is process-wide, and other test classes set these statics too. How these test classes are grouped for parallel runs still needs a look, so that one test's current company can't leak into another test's name lookup. The assertions should pin three things: search results carry a department name after a full reload, a sender's name resolves by mobile after an incremental update with a current company set, and the full-reload zip is built through the shared helpers.